On the result popup, the animated kill and distance counters show the wrong numbers while the bars fill. They fall short of the real record unless the target fill is full. The counters should climb in step with the bar and land on the actual totals.

The kill bar animates by adding delta times targetPercentKill to fillAmount each frame and stops once fillAmount reaches targetPercentKill. The label is computed as fillAmount times currentMyRecordKill. When the target is 0.5 and the record is 40 kills, the bar stops at 0.5 and the label reads 20 instead of 40. The comment above it already says what is intended: fill 0.25 of a target of 0.5 with 40 kills shows 20, meaning the label follows fill divided by target. The distance bar has the same bug with targetPercentDistance and currentMyRecordDistance.

I am dividing fillAmount by the target before multiplying by the record. That keeps the existing fill animation and stop condition as they are and only changes the displayed value. One edge case is a target of zero, which would divide by zero. I should check whether a zero target can reach this code. A test should check that a half-full target shows half the record midway and the full record at the end.